When a software-deployment job is created, the per-package command options that callers put in the request are not turned into the option details the job is started with, so they never reach the package. Each requested software should carry its options, and naming a package the software does not have should be rejected with a clear "package not found" error.

The job-creation path already passes the result of CreateScenarioAndOptions(), alongside CreateInformation(), to start the job, but nothing in this class builds that mapping yet. I want it to return a Dictionary<Guid, SoftwareCommandOptionDetail> keyed by software identifier, which needs `using System` for Guid. First I resolve each Request.Softwares entry through ISoftwareLogic.GetSoftwareInternal, using a SoftwareDesignator built from its name and deployment manager. Then I ask Client.EnumerateOptionBySoftwareIds for the current option details of all of them in one call, rather than once per software. Because Select keeps order, I can zip the resolved softwares back with the request entries to pair each one with its PackageOptions.

A software may come back with no entry, so I add one with an empty SoftwareImageDetailList. For each option I look up the image whose Name equals opt.Package. If there is none, I throw HttpSoftwarePackageNotFoundException instead of silently dropping the option. Otherwise I set EnabledCommandOption to true and copy the option text into CommandOption. I use AsSafeEnumerable so that null PackageOptions or image lists do not throw. If the same software is requested twice, both entries write into the same dictionary value. Tests should check that a matching package is enabled with its option, that an unknown package throws, that a software with no returned details gets an empty entry, and that missing option lists are tolerated.